Two comma-splitting loops in MiveVio, one filling sListaSesiones and one filling sEjercicios, hold the comma position in a variable called iTmpY. The name suggests a Y coordinate, which misleads anyone reading or changing the parsing. Give it a name that says it holds a comma index, with no change in behaviour.

Both loops walk a comma-separated string. One runs up to iNumSesiones over sCadena, the other up to iNumEjercicios over sLinea. Each call to IndexOf(',') stores the result in iTmpY. If the result is above -1, the loop takes the text before the comma as the next entry and cuts the string just after the comma. Otherwise it falls through to an else branch. The logic is fine. The problem is the name: iTmpY reads like a temporary Y coordinate, perhaps copied from drawing code, and it hides that the value is a comma index.

I'll rename it to iComa in both places. It is local to each loop body, so nothing outside the loops changes. I'll keep the loops themselves as they are, without pulling them into a shared split helper or using String.Split, so the rename carries no risk. For the same reason, how the else branch handles the last entry stays exactly as it is. A test only needs to confirm that both lists still parse identically, including an input whose last entry has no trailing comma.